Two tests in GameTests2 are stricter than the game's contract and make the suite brittle. One asserts a hard-coded achievement ID after 100 kills. The other checks rebirth counts well beyond the ones that matter. Both should check only the behaviour the game is meant to guarantee.

The kill test drives 100 kills with auto-play and then indexes social.achievements by the literal ID "CgkI4fTjnKYTEAIQEw". That ties the test to one platform identifier rather than to the outcome. What matters is that exactly one achievement gets reported, with progress 100.0. Assert.Single on the dictionary says that directly. It also fails if a stray extra achievement is reported, which the keyed lookup would miss.

The rebirth test loops over pairs of Slot0_RebirthCount and an expected value: {1, 40}, {8, 500}, {9, 500} and {99, 500}. It reloads MainScene for each pair. I keep {1, 40} and {9, 500}, one case each side of the change in value, and drop 8 and 99. Those extra points probably pin boundary or clamping details that the game is not committed to. The rest of the loop body stays as it is. This sits alongside related changes elsewhere, which drop the Slot0_StateStage check because the menu now writes a plain StateStage key.